When biomass renewables split a vector's ACS totals, the final ACS consumption given to each renewable system comes out wrong. It is built from the vector's ACS demand rather than its ACS consumption, and it is scaled against generator demand. The renewable consumption figures should instead reflect the vector's actual ACS consumption, split in proportion to each generator's share of total consumption. Energy balances and reports depend on these figures.

Today ActualizaRenovablesConBiomasa sums DemandaTotal over the generators of the vector and uses that sum for both shares. The demand share is fine: demandaACSPorVectores times the generator's DemandaTotal over demandaGeneradores. The consumption line, though, multiplies demandaACSPorVectores[vector].Total() by the generator's ConsumoTotal and divides by demandaGeneradores. It starts from the wrong quantity (demand, not consumption), and its ratio mixes consumption over demand, so the shares need not add up to anything meaningful. The comment on that line even notes the mismatch. The method already receives consumoACSPorVectores and checks it before doing any work, yet never uses its values.

The fix mirrors the demand line. I'll compute consumoGeneradores as the sum of ConsumoTotal over generadoresConVector and assign ConsumoFinalACSKWh from consumoACSPorVectores[vector].Total() times the generator's ConsumoTotal over consumoGeneradores. The misleading comment goes, and the method summary should say the split follows both demand and consumption. One edge case stays open: if every generator of the vector has zero ConsumoTotal, the division by zero gives NaN or infinity. That already happens with demandaGeneradores, so it probably needs a separate look. A test should give two same-vector generators different consumption figures and check that each renewable's ConsumoFinalACSKWh equals its proportional share of the vector's ACS consumption, with the shares summing to that total.